In the serial RFID reader, two spots mislead readers. The local that holds the WMI query text is called `caption`. The comment above the `pinned` check says an absent pin still counts as "not found", which is the opposite of what the check does. Both should describe the code accurately, with no change in behaviour.

The port-name lookup builds a `Win32_PnPEntity` WQL SELECT and hands it to `ManagementObjectSearcher`. The constant holding it is named `caption`, but it is a query, not a caption, so I rename it `query` in both places it is used. Further down, `pinned` is true whenever `configured` is non-empty and `chosen.PortName` equals it case-insensitively. The check never asks whether the port is present. So when step 4 of `SelectPort` falls back to the configured name for a port that isn't there, the result still counts as pinned. The existing comment claims the reverse.

I could make the code match the old comment by adding a presence check. That would change what callers see, and deciding whether an absent pin should be reported differently needs its own look at how `pinned` is consumed. So I rewrite the comment to match the current logic. A test could pin down this behaviour: an absent configured port returned by step 4 yields `pinned` true. Nothing else in this file needs changing.